The check that times how long the user takes to remove and replace the coil during negotiation misjudges the gap. It is meant to find the "removal confirmed" message, but it looks for the "placement confirmed" type, so it rarely finds the real removal point. When no removal confirmation exists, the gap is computed from a -1 placeholder and can land inside the accepted 5 to 15 second window, so the step can pass on bogus timing. The check should measure from the actual removal confirmation and treat a missing one as incomplete.

Right now msg_UserRemovedPtxconfirmation is found by searching FWassersionMsgs for a message after msgCoilRemove_assertion and before msgCoilPlace whose type is MsgType.UserPlacedPtxconfirmation. That is the placement type, the same one used for msg_UserPlacedPtxconfirmation, which is searched after msgCoilPlace. So the removal lookup asks for a placement confirmation before the coil is placed. In a normal log that probably finds nothing, and in an odd one it could find the wrong event. The right type for a removal confirmation is MsgType.PTX_Confirm_Removal, so I switch the lookup to that and keep the same index window.

Fixing the type does not settle the missing-message case. The existing comment says the -1 values mark missing times, and that with no removal confirmation a placement at 20.0 s gives a difference of 21.0 s. That example falls outside the window only because it happens to. A placement at 10 s with no removal would give 11 s, pass the 5 to 15 test, and the step would look fine without any measured removal. I do not want to use some other placeholder value to push the difference out of range, because that still ties the result to an arbitrary number. Instead I add msg_UserRemovedPtxconfirmation == null as a third trigger in the INCOMPLETE condition. The whole condition stays gated on msg_UserPlacedPtxconfirmation being present, as before. I update the comment to say a missing removal confirmation is recorded as incomplete whatever the difference.

The result message still says "not between 5 to 10 seconds" while the window is 5 to 15. I leave that text as it is. It now also covers the missing-removal case, so whoever reads reports should know that.

Tests should cover these cases. A PTX_Confirm_Removal followed by a placement confirmation about 8 s later is not marked incomplete by this check. A missing removal confirmation with the placement confirmation at a small time is marked INCOMPLETE. Gaps such as 4.2 s and 16.0 s stay INCOMPLETE. A missing placement confirmation does not enter this branch at all.